Some variable names in the billing code say the wrong thing, which makes it easy to misread. In the check over split groups, the line ID is called `g`, the same name as the group in the lambda. In settlement, the cash the till keeps is called `change`, which sits right beside the real change. Rename these so the code says what it holds. Behaviour must stay exactly the same.

In Billing, the loop walks `groups.SelectMany(g => g)`, so each item is one line ID. But the loop variable is also `g`, so `owing.Contains(g)` and `seen.Add(g)` read as if they test a whole group. In BillSettlement, `change` holds the cash payments' total minus `status.ChangeMinor`. That is the cash kept, which the comment above it already says, and it is almost the opposite of change. Passing `change` into `TipRules.Split` next to `ChangeMinor` invites someone to "fix" it wrongly. I'll rename them to `lineId` and `cashKeptMinor`. No logic, order or message changes. The not-owing test still runs before the duplicate test, as the comment says, and `Split` gets the same value. The FolioDesk tidy-up of `night` and the one-use `SyncState st` locals is in the same spirit.

Other files change too, so I still need to look for other vague names in the billing paths before I stop. No new tests are needed. The existing ones should pass unchanged. Two are worth having: a paid line that also appears twice still gets the not-owing message, and a cash-plus-mobile settlement with change splits the tip against the cash net of change.